Several GUI pieces never release their graphics resources. Disposing the GUI manager leaves its sprite batch alive. A button or fade that removes itself from the game keeps its sprite batch. Every screen change under a fade or slide transition creates a fresh render target and sprite batch and abandons the previous pair, so GPU memory grows the longer the menus are used. A pulse also seems not to restart from its beginning after a reset. Resources should be freed when their owner is done, and a reset pulse should step from its start again.

Today the GUI manager's Dispose clears its screen dictionary and the previous and next stacks, then calls the base, but it neither unloads its content nor disposes its sprite batch. The fade's Dispose only frees the overlay texture. The fade and slide transitions allocate a RenderTarget2D and a SpriteBatch in Start, and the fade also allocates an overlay Texture2D. Start runs on every MoveTo, so each move overwrites the previous move's objects without freeing them.

I could free those objects when a transition finishes. But I can't be sure the target is no longer drawn at that point, and that approach needs a finished hook in every transition. It is simpler for Start to dispose the old rt, sprite batch and overlay when rt is already set, before it creates new ones. Whatever the last move created still belongs to the transition until the next move or until the owner goes away. Each component that owns a sprite batch (the manager, the button, the fade, the particles, the input UI) releases it in Dispose. The fade disposes its sprite batch only when the overlay was created, which probably marks whether it was ever set up. The pulse also needs a look at what Reset restores, since elapsed progress is probably not cleared.

These resources are private fields, so the test helper needs a reflection accessor that reads a non-public instance field by name. For the transitions, the test should move to Menu, read the rt and sprite batch, move back to Title, and check that both are disposed, once for fade and once for slide. For the other components, the test checks IsDisposed after Dispose or after self-removal. For the pulse, the test resets it after completion, updates partway, and checks that Current is halfway.